When the FTP server is offline, sending outbound orders deletes the original order file, so the order is lost. A single malformed order file, or a missing key, aborts the whole send run and the error is rethrown to the caller. Orders should be kept for a later retry, and failures should be logged without crashing the caller.

Right now each order file is loaded with JSON.LoadFromFile, its "key" is read and the sending file name is built before the inner try. A bad file therefore escapes the per-file handling, reaches the outer catch, gets logged and is rethrown. If the send fails and IsOnline reports not good, the inner catch deletes both orderFile and fileName and then throws. Deleting orderFile there is the real damage, because the order is gone before it ever reaches the server.

I'll move the load, the key lookup and CreateSendingFileName inside the try. fileName is declared as null before the try so the catch can see it. When the server is offline, only the sending file is deleted, and only if fileName was set. orderFile stays in place so a later run can pick it up. The outer catch will log but no longer rethrow, so the caller isn't brought down; _isRunning is still reset in finally.

A parse failure now lands in the same catch and also calls IsOnline. I still need to check what the status-good branch does with such a file. A test should pin down three things: offline leaves the order file and removes the sending file, no exception reaches the caller, and a malformed file causes no null-path delete.